This command no longer builds: the mask of semantics it locks still uses the old node-semantic names. The enum now lives in IxdeTo with renamed members. It should compile again and still keep boundary, smoothing, chain, cut, notch and similar nodes from being picked as inputs.

Today SafeRun builds a NodeSemantic mask from Boundary, Blend, Cheek, Chain, Cut, Notch, Intersection and Join, then wraps the picking in NodeLocker.TheseSemantics so those nodes can't be selected. Those member names no longer all exist in the IxdeTo enum. Sibling code already maps Boundary to CutBoundary, Chain to ChainCurve and Smooth to CornerSmooth, and the boundary node now reports CutBoundary. So I keep the same mask and locking call and only translate the names: Blend becomes CornerSmooth and Cut becomes SimpleCut. Cheek and Intersection now exist as enum members that callers lock but no node reports, so they stay as they are.

Join has no obvious counterpart. I'm folding it into ChainCurve, the way another command folds Regular and Constrained into it. That repeats ChainCurve in the OR. It does nothing for a bitwise mask, but whether some other member should stand for Join still needs a look. A test should check that CutBoundary, SimpleCut and CornerSmooth nodes are locked during the pick and that other nodes stay pickable.